The client proxy for the WSxml service is behind the service. The service now has the operations JuntaTrozosXML, EscribeXMLTemp, ExisteRPT and GetTemp. Code that uses the event-based async pattern cannot get completion callbacks for them yet. The proxy needs to cover these operations the same way it already covers BorraXMLTemp. Then the report viewer can call them without blocking.

The WSxml namespace holds a generated web-service proxy. It declares one completed-event delegate per asynchronous operation, for example BorraXMLTempCompletedEventHandler, which takes a sender and a BorraXMLTempCompletedEventArgs. These delegates carry GeneratedCodeAttribute for System.Web.Services 4.7.3062.0. Four operations have no delegate: JuntaTrozosXML, EscribeXMLTemp, ExisteRPT and GetTemp. That probably means the proxy was regenerated or extended to cover them. Without the delegates, any matching Completed events and Async methods elsewhere in the proxy will not compile. I add the four delegates at the end of the namespace, with the same attribute and signature as the existing ones. This keeps them consistent with what the tool would emit and avoids a different callback style.

Each delegate refers to its own CompletedEventArgs class. Those classes, the events, the Begin/End or Async methods, and the SendOrPostCallback fields still need a look elsewhere in the proxy to confirm they exist and match. The settings class gives the service URL through ReportesX_WSxml_ServicioEscribeXML, so the proxy should read it from there. A test should call each new Async method against the service and check that the completed event fires with the expected result, and that errors show up in the event args.